The Detailed Usage download on an account's Data tab does not go through the detailed-usage file provider. It is sent as a generic CSV-with-headers request, so it is not handled as a detailed usage export. It should reach that provider, get a sensible time estimate, and finish with a properly named DetailUsage file, so users get the export they asked for.

Today AccountData renders AlsalioFileDownloadRequest with RequestType set to FileRequestType.CsvWithHeaderRecords, even though the column string it passes is the same one the administrator Detailed Usage dialog uses. So the request is handled as a generic CSV and never reaches the detailed-usage provider. The fix is to pass FileRequestType.DetailUsageDataCSV from the data tab rather than adding a new path. While I'm there I'll initialise _dateRangeWithText in AlsalioFileDownloadRequest, since it probably starts out null before the range is picked.

I want a server test that goes through Demo.Account.GetDetailUsageCsv with a one-day range, 30-minute resolution and "Consumption (E)", then polls GetFileRequestById until the request is done. It should pin that the request is valid, that it is estimated at 60 seconds (the provider allows a minute per month), and that it completes as DetailUsage_{account}_20250301_20250302.csv. The provider's one monthly part reads IntervalMeterData, which lives in SQL Server and isn't available in this test environment. So the test can only check routing and completion, not the rows in the file.